Two drag bugs with flower pots. If the system cancels a touch while a pot is being dragged, for example when a popup opens mid-drag, the pot is left in the air and its growth timer stays paused. Dropping a pot onto another pot that cannot merge with it should swap the two and keep their crops. Today the dropped pot arrives with its crops lost.

The drag code only finishes a drag on TouchPhase.Ended, and it ignores all input while any popup is open. A Canceled touch therefore never reaches OnMix, and the pulled flower is never respawned or unpaused. I'll treat Canceled like Ended, but skip the raycast so that mixing stays null and the pot returns to its own cell. I'll also stop a canceled touch from counting as a tap that opens flower info. I'll let the end of a drag through even while a popup is open, and make the scissors follow the same rule. Handlers then have to accept a null mixing cell.

For the case where two pots do not merge, MixController rebuilds the dropped flower from its level and type instead of moving the object, so its count resets. I'll move pulledBaseObject and mixingObj across directly. I'll make SetMixResuls tolerate a non-Flower object, since it casts hard today. Tests should pin down two things. A Began, Moved, Canceled sequence over another cell leaves GetDragState false, leaves the same pot in its cell, and leaves its timer unpaused. In the level-3 swap the counts are crops[1] and crops[0], and the moved pot keeps growing after a wait.